When a combo bundle has a selection in a later item but not in an earlier one, the wizard marks the wrong step complete, because selections shift onto earlier unfilled steps. Each selection should complete the step matching its own bundle item, so restored wizards show the correct progress.

Right now SynchronizeCompletedSteps filters comboBundle.Items down to those with a SelectedItem. It then hands each one to the first step in StepSelector.Steps that is not yet completed. That only works when selections form an unbroken prefix. If item 0 and item 2 are selected but item 1 is not, item 2's selection lands on step 1 and step 2 stays open. The steps are rebuilt fresh from the same Items in the same order, so an item's index is already its step's index. I keep each item's original index through the filter and complete the step at that index with ElementAt. I don't rely on completion state at all.

The null Items behaviour stays as the doc comment describes: the foreach still throws. I update only the comment's wording about how steps are matched. If Steps is probably shorter than Items, ElementAt throws. Before, the matching call would have hit a null once every step was done. A test should use a bundle with selections at positions 0 and 2. It should assert that steps 0 and 2 are completed with those exact selections and that step 1 remains incomplete.